When the device profile fails to load, the Modbus settings view shows its error but stays dead. Refresh and Apply are never hooked up, and the Apply-enabled state is never set from the session's account level. The view should still respond to refresh, and Apply should follow the admin check even after a failed profile load.

Right now, in the initialization, the early-return branch for a failed or empty profileResult comes before the block that subscribes View_OnTriggerRefreshSetting and View_OnApplySetting. That same later block also sets ApplyModbusAddrEnabled from SessionManager.GetSession(MacAddress). If the profile fails, "Failed to initialize" is shown and none of this runs. The user then can't trigger a refresh to retry. The event wiring and the session check don't depend on the profile data, so I'll move them ahead of the profile check. They stay after the earlier guard that returns.

I'm not duplicating the wiring inside the failure branch, because one place is easier to keep right. The admin rule doesn't change: a null session or a non-admin level leaves Apply disabled. The handlers may now fire while m_modbusLengths is still unset. That's probably fine for refresh, which likely reloads the profile, but View_OnApplySetting needs a check for a null lookup table. A test should fail the profile load and confirm two things. Refresh must still reach the handler, and Apply must be enabled only for an admin session.